The distribution tests carry "J21", "J22" and "J23" codes in their method names and in the class summary. These codes are labels from outside the code, and they mean nothing to anyone reading the test suite or a failing test report. Two of the tests even share the "J23" prefix. The test names and the summary should describe only the behaviour they check, with no such codes, so the suite reads cleanly. Where other files use the same convention, they should be tidied the same way.

The DistributionTests class covers the flow to own shops: an order (PHJRD) or a return request (PTSQD) becomes a notice (PSEND / PTSND), the notice becomes a shop bill (SDPHD / SDTHD), and the bill is audited. Each Fact method name starts with a code such as J21_, J22_ or J23_, and the XML summary starts with "J21-J23:". Both the return-audit test and the shop-bill-audit test use J23_. So the codes are not even unique identifiers. They only group tests by some outside numbering that the test runner output cannot explain.

I am dropping the prefix and capitalising the first word of the rest, so the names read as sentences: An_order_is_created..., A_notice_is_listed..., The_audit_of_a_shop_bill..., The_audit_of_a_shop_return.... Renumbering or making the codes unique would keep the meaningless part, so I am not doing that. The summary keeps its description of the flow and of the shop G01, and loses only the leading code. The test bodies stay as they are: SeedShop, the Post calls, ShopBill(0)/ShopBill(1) and the PA3/PA6 bill-number assertions. Removing the prefix leaves no two methods in the class with the same name, so the rename does not clash.

The renames change test names, so I should probably check for filters, CI scripts or docs that select tests by those names or by the J-prefix. Other test classes in the project probably use the same lettered codes. They should get the same treatment in the same change so the convention goes away everywhere at once. No new test is needed. The existing tests still pin down the same behaviour and should pass unchanged under their new names.